Creatures in the game have no working movement. Nothing steers them from their control input, nothing pulls them down by gravity, they cannot jump, and they cannot get on or off ladders. A stunned or knocked-back creature does not behave any differently. Separately, catching a creature up to the player's clock fails because the time difference is not the type the time-spending routine takes.

I want movement to behave like a classic platformer controller. Walking and flying should be steered and smoothed, gravity should apply, jumps should reach the set jump height, and ladders should be climbable. The player should move through its character controller, and other creatures should move on the dungeon map.

CatchUpTime subtracts the creature's time from the player's and passes the result to UseTime. The time fields appear to be a wider type than the float UseTime takes, so the implicit conversion is probably refused. The fix is an explicit cast to float at that one call. The gap is only ever a catch-up amount, so losing precision in the difference itself is harmless. The stored clocks keep their full precision.

The larger need is the set of movement steps the class relies on: smoothed direction, gravity, jumping, and a ground test. The state these work on is already in place: control, moveSpeed, moveDirection, verticalSpeed, the jump bookkeeping, the climb-zone flags and the character state. I'm modelling the steps on Unity's platformer controller because that state follows the same pattern. There is a smoothed speed that lerps toward walkSpeed by speedSmoothing, a separate vertical speed, in-air acceleration, and a buffered jump button with a timeout. Building a Rigidbody-driven scheme instead would discard all of that. It would also not fit creatures that are moved along the dungeon map by Proceed.

The direction step has to handle a few cases in order.

Knockback comes first. While propel is positive it counts down and the push simply carries on. When it runs out, moveSpeed drops to zero.

Stun comes next. A stunned creature that is trying to move staggers in a random direction, rerolled about once a second from its own rnd.

Then the ladder. A creature gets on only under all of these conditions:
- it is in a climb zone with a positive climbSpeed;
- gravity is at least 1 and it isn't levitating;
- it isn't mid-jump;
- it is pushing up with room above, or pushing down while not at the bottom.

It gets off in three cases: it leaves the zone, it pushes down at the bottom, or it pushes sideways at either end. At the top with no room above, upward input is zeroed. While climbing, the creature is pulled toward climbZoneX with a clamped horizontal correction and faces into the screen.

Otherwise the rule is gravity-driven. When gravity is below 1, the creature flies and vertical input counts. On the ground, flying or levitating, speed is smoothed and direction is set straight from the input. In the air, only inAirVelocity gets nudged and the state becomes Jumping.

Gravity does nothing while climbing, flying or levitating. It also holds vertical speed at zero on the ground when the creature isn't rising, and marks the apex once a jump stops rising. A jump sets vertical speed to sqrt(2·jumpHeight·gravity), which is exactly the speed that tops out at jumpHeight. It also clears lastJumpButtonTime, so one press gives one jump. ApplyJumping enforces jumpRepeatTime and only allows a jump from the ground or a ladder, and only when canJump is set.

The ground test differs by creature. The player reads the Below bit of its controller's collision flags. Every other creature asks its current room whether it would fit slightly below its position. A creature with no room counts as grounded, so it doesn't fall forever.

I still need to check where jumpInProgress is cleared on landing. That probably happens in the per-frame update or in Proceed, and I must confirm those callers invoke these steps in the right order.

Tests should pin down several things:
- a jump's computed peak equals jumpHeight;
- a grounded creature's vertical speed stays zero;
- propel expiring zeroes moveSpeed;
- ladder entry and exit at the top and bottom;
- a second jump is refused within jumpRepeatTime;
- CatchUpTime brings a creature's time level with the player's.